The Momo checkout path in the cart controller has leftover clutter: a request object is fetched and never used, and the return URL is converted to a string before being passed to the payment call. Clean this up without changing how the Momo payment is started.

When building the Momo payment, the action reads _context.HttpContext.Request into a local called request and never touches it again. The redirect URL comes from GetFullUrlRedirect(Url.Action("ResponseMomo", "Cart")). It is then passed to _paymentService.QuickPayMomo with an extra ToString() call. GetFullUrlRedirect probably already returns a string, so that call does nothing except suggest the value is some other type. The unused local is noise. It also implies the request matters to this step, when the full URL is built inside the helper.

I will delete the unused local and pass returnUrl directly. The order info text, the TotalPrice conversion and the failure response all stay as they are. Before dropping ToString() I need to confirm that GetFullUrlRedirect's return type matches QuickPayMomo's parameter type. If it does not, the code will not compile, which makes a mismatch easy to catch. No behaviour should change. An existing test, or a quick manual check, should confirm that QuickPayMomo still receives the same absolute ResponseMomo URL.